Replacing an item's illustration erases the old image files before the new ones are produced. If copying, moving or resizing the new image fails partway, the item ends up with no usable picture. Old files should be removed only once the replacement is in place.

Right now the illustration update calls DeleteIllusFiles() right after computing FinalDestinationPathBig, FinalDestinationPathPreview and FinalDestinationPathDetail, before any copying. After that it copies the source into the big, preview and detail destinations and runs galrovex.Utils.PrepareImage on them, ending with a File.Move of pSrcImage into the detail path and a PrepareImage on that detail file. Any exception in those steps, such as a locked file or a failed resize, leaves the old files gone and the new set incomplete. Meanwhile Illustration still names the old file. I want the delete to run only after the detail image is moved and prepared, and just before Illustration is set to FinalFileName. That way a failure keeps the old image intact.

The edge case I need to check is what DeleteIllusFiles actually targets. It probably works from the current Illustration value, meaning the old name. If FinalFileName could ever equal that old name, deleting afterwards would wipe the files I just wrote. I'll confirm how FinalFileName is generated. A test should pin down two things: a failing PrepareImage leaves the old files on disk, and a successful replacement leaves only the new three files.